Accepting a campaign popup can end in an app error when the popup's campaign cannot be found among the home page's campaigns, for example one that is also shown on the banner. Accepting should never crash, and for a banner campaign it should still open the article card page.

Today the accept callback of the campaign popup looks up the campaign with FirstOrDefault on ViewModel.Campaigns by popupData.CampaignId. It hands the result straight to RunPrizeAction, and the existing comment says that method reads campaign members without a null check. When no campaign matches, the lookup returns null and the accept tap throws. I suspect a campaign flagged IsShowOnBanner as well as IsShowPopup is a likely way to hit this, but I still need to confirm how the campaign list is filled for the carousel guest.

I'll guard at the call site and return early when the campaign is null, since such a popup has no prize action to run. I could harden RunPrizeAction itself instead, but it probably has other callers that expect a real campaign, so I'd rather keep its contract as it is. I'll also update the comment. The test seeds campaign 3 with both flags, taps AcceptButton as the carousel guest, and checks two things: the output has no "app error", and PageType ends up as AlneTra.Views.ArticleCardPage.